The system-settings service contract no longer matches what the UI needs to send. Saving error information, manually or through the general save call, cannot be limited to a date range or tied to a particular job-history entry. Installing from a file gives only a path, with no way to say whether it is local or what the file is called. Backup and restore take fixed argument lists that cannot grow without breaking every caller. There is also no way to ask the server whether a name holds double-byte characters for a given code page.

Today ISystemSettingService has SaveErrorInfo(requestID, path, isLocal, callback), while SaveErrorInfoAuto and SaveErrorInfoManual take only a callback. So a manual save collects everything and nothing can narrow it. InstallFromFile takes only a path. StartBackup takes clientID, path and isLocal. StartRestore takes six positional values: clientID, isLocal, isOverwrite, zipFilePath, fileName and the callback. Each new option means a signature change in the interface, the implementation, the mock and every caller.

For error info I am adding startDate and endDate as DateTime and jobHistoryId as uint to both SaveErrorInfo and SaveErrorInfoManual. SaveErrorInfoAuto stays argument-free, because the automatic path has no user choices to pass. InstallFromFile gains isLocal and filename, the same local/remote flag that SaveErrorInfo already carries. For backup and restore I am moving to a single PropDict. The code already uses that pattern elsewhere, for example SetTemplateJobProps in the queue service reads Name and Details from props. Adding more positional parameters would only repeat the churn. The cost is that the field names inside the dictionary become an unchecked contract, so the implementation and the UI must agree on the keys. ContinueRestore, CancelRestore, EndBackup and the rest keep their current shapes.

The new query, CheckDBCSLeadByteEx(nCodePage, name, callback), returns a ServiceResult and two bools. The name probably echoes the Windows lead-byte check. The exact meaning of each bool still needs to be pinned down with the server side and documented. Edge cases to handle are an empty name, an unknown code page, and a start date later than the end date. I am not adding range checks to the contract.

Everything that implements this interface has to follow: the real implementation, the mock, and every call site in the backup, restore, error-info, install and font screens. All of them still need a look. The summary comments above SaveErrorInfo and StartBackup still describe the old arguments and need to be rewritten to match. Tests should check that the mock accepts the new signatures and calls back. They should also check that the date range and job-history id reach the request unchanged, and that the backup and restore dictionaries carry the keys the server expects, including isOverwrite for restore.